Several local names and one parameter in the document helpers are misleading. The row height of the section's table part is called a "header" height. The Guid returned when a table custom property is saved is called "savedProperty" or "docName". The pixel-to-EMU constants and results are labelled as centimetres. The string passed to ValidateWordDocument is called a stream, although it is a file path. These names make the pagination, image sizing and custom-field renaming logic hard to read and easy to misuse. Every name should say what the value actually holds, and behaviour must stay exactly the same.

In the pagination routine, the code reads the height of the first table-part row and stores it in headertableHeight. If that height is missing, it throws the BusinessLogicException that asks the template author to set an exact height in cm. It then copies the raw value into headertableHeight1 and subtracts it from pageHeight to get pageContentHeight. The exception text talks about the table part row, and the header cell is looked up separately through GetHeaderCell, so the "header" name is wrong and collides with the real header row nearby. I'll call them tablePartRowHeight and tablePartRowHeightValue. The subtraction also casts pageHeight to decimal explicitly. I want to drop that cast, but only if pageHeight already converts implicitly to decimal, which probably means it is decimal or an integer type. I'll check its declaration first, because the cast cannot go if it is a double.

SetTableCustomProperty builds a CustomDocumentProperty whose Name is the original custom property name plus a fresh Guid, and it returns that Guid. Inside, the Guid is called docName. At both call sites, in the fieldCode branch and the simpleField branch, the result is called savedProperty. It is neither a document name nor a property. It is the unique suffix that gets appended to field.Name, so the replaced field code matches the renamed custom property. The existing comment already calls it "UniqueCode", so I'll use uniqueCode in all three places. That ties the suffix appended in the field text to the suffix in the property name.

GetImageElement turns pixel dimensions into Open XML extents. It multiplies by 914400 and divides by 96.0. Those numbers are EMU per inch and pixels per inch, yet the variables are cmIdx and pxIdx, and the results widthInCm and heightInCm. The values go straight into Extent and A.Extents, which take EMU. Someone reading "InCm" might add a centimetre conversion that isn't needed. I'll rename them to emuPerInch, pixelsPerInch, widthInEmu and heightInEmu. The constants and arithmetic stay as they are.

ValidateWordDocument is an extension on string whose parameter is named stream, but the string is passed to WordprocessingDocument.Open as a path. I'll rename it to filePath. Extension-method callers don't pass the argument by name, but I still need to search for any named-argument call before relying on that. The same kind of fix is due in the certificate helper: GetOrganizationFromCertificate reads the "CN" entry into a variable called surname, and it should be commonName.

I'm not looking at other approaches such as extracting constants to class level or introducing a unit-conversion helper. Those would widen a naming cleanup into structural change, and the goal is to keep every expression's result the same. Apart from the cast on pageHeight, each edit only renames a local, a parameter or an out variable. The compiler catches any reference I miss, so the one risky spot is the cast.

Tests should confirm that nothing changes. For pagination, a fixture with a known table-part row height and last-row height should give the same pageSize as before, and a template without an exact row height should still throw the same exception. For images, a 96-pixel dimension should still produce an extent of 914400. For custom fields, the suffix appended to the field code should equal the suffix on the saved custom property's Name. For the certificate helper, a subject with a CN should still return that value, and a subject without one should return an empty string.